Police cars keep spawning after destruction mode ends. Each check during destruction adds another repeating police spawner, and stopping destruction only clears the flag, so spawners pile up and keep running. Ending destruction should stop police spawning.

Today CheckDestruction, while DestructionStarted is true, starts another repeating invoke of SpawnPoliceCarsFunction. StopDestruction only sets DestructionStarted back to false. The flag probably only gates whether new repeaters get added, so every repeater already running keeps firing forever. Several calls during one destruction phase stack up, and police traffic grows instead of ending. The fix belongs in StopDestruction: after clearing the flag, cancel all pending invokes of SpawnPoliceCarsFunction. Using CancelInvoke with the method name stops every stacked repeater at once. Only the police spawner is touched, so other invokes on this behaviour, such as probably SpawnEnemyCarsFunction, keep going. The bare CancelInvoke() would kill those too.

I'll update the summary comment on CheckDestruction, which says the repeaters are never cancelled. A test should call CheckDestruction several times, then StopDestruction, and check that IsInvoking("SpawnPoliceCarsFunction") is false and that no more police cars appear. It should also check that enemy spawning is unaffected.